When the client's connection to the service faults and the client is then disposed, cleanup fails with an exception instead of releasing the channel and factory. Disposal should succeed whatever state the connection is in, so that callers can tear down a broken client cleanly.

During disposal the code casts `this.channel` to `IClientChannel` and calls `Close()`, then calls `Close()` on `this.channelFactory`. It does this for any non-null object regardless of its state, after a comment explaining why the channel goes before the factory. In WCF, calling `Close()` on a communication object in the `Faulted` state throws instead of closing. So if the service dropped the connection or an error faulted the channel, disposal throws, and the references are never cleared. That is exactly when callers most need disposal to work.

I'll check each object's `State` and call `Abort()` when it is `CommunicationState.Faulted`, otherwise `Close()`. I keep the channel-before-factory order. I check the factory on its own, since it can fault independently of the channel. Wrapping `Close()` in a catch-all would also hide real errors. A test should fault the channel, dispose the client, and assert that no exception is raised and the fields end up null. A second test should check that a healthy channel still closes gracefully. `Close()` can still throw on timeout, so whether to guard that too is worth a look later.